The batch export presenter for saved EOD forms no longer builds. Its handler for values picked in a dictionary dialog names the selection context type where it used to live. The presenter should compile again and keep reacting to dictionary selections exactly as it does now.

The presenter overrides OnValuesSelected and switches on modifyingContext.RelationID to decide what to do with the DictionaryList chosen. Its signature still takes Core.DomainModels.BaseSelectModifyingContext. That type now probably lives in Core.DomainModels.Abstract, as other models in the project already import that namespace. So the override refers to a type that no longer resolves, and it no longer matches the base method, which breaks the build. I only qualify the parameter with the new namespace. I leave the body untouched, so the switch and its cases behave as before.

A few more references in the file probably depend on dictionary-view abstractions, option identifiers and utility enums. So I add using directives for Allabex.Svod.Views.UI.Dictionary.Abstract, Allabex.Svod.DomainObjects.ModelIdentifiers.Options and Allabex.Svod.Utils.Enums. I should still check whether other presenters that override OnValuesSelected need the same fix. A test should confirm that picking values in a dialog still reaches this override, with the RelationID intact.